In the cloud folders grid, right-clicking a row or a column header opens the context menu in the wrong place, usually near the grid's top-left corner instead of under the pointer. The menus should open exactly where the user clicked, for both rows and headers.

The handler gets a cell mouse event from the grid (cloudFoldersGrid, or whichever grid is the sender). It passes e.Location either to ShowCloudGridColumnMenu, when RowIndex is outside the row range, or to ShowCloudFolderContextMenu, when the row's Tag is a CloudFolderRecord. For cell mouse events, e.Location is relative to the clicked cell, not to the grid. Both menu helpers probably treat the point as grid client coordinates, so the menu lands offset toward the grid's origin, and the offset grows the further the clicked cell is from the top-left.

I could add the cell's display rectangle offset to e.Location. But that needs GetCellDisplayRectangle and extra handling for header cells where the row or column index is -1. Converting Cursor.Position with table.PointToClient gives grid-relative coordinates the same way for every path. A test should right-click a cell far down and to the right, and a column header, and check that each menu opens under the pointer.